When an aggregation interval has no source records, the placeholder row always gets the interval's start time in the date-time column. Columns aggregated with the "NEW" (latest-value) method should get the interval's end time there, so empty intervals stay consistent with that method's timing.

In the branch that fills an interval with no source records, AggregateUtil loops over every column. Each non-date-time column gets DefaultNoRecordMark. The column whose name matches DateTimeFieldName always gets tmpStartDateTime, whatever aggregation method is configured for it. For a "NEW" aggregation the timestamp naturally belongs to the end of the interval, so the empty-interval row disagrees with what a populated interval would probably report. That likely throws off the later steps that act on the mark, such as ReplaceBlankUtil and RegressUtil.

The smallest fix is to check aColumnAggregationDef(tmpColumnIndex).AggregateMethod for that column, compare it case-insensitively with "NEW", and pick tmpEndDateTime or tmpStartDateTime to match. I still need to confirm how the populated-interval path stamps "NEW" results, so the two paths agree. IIf evaluates both branches, but both are plain variables here, so that is harmless. A test should cover an empty interval under "NEW" (expect the end time, whatever the casing) and under other methods (expect the start time).